The test endpoints in PushNotificationController pass an explicit trailing null to SendNotificationToUserAsync and SendNotificationWithImageToUserAsync. The push notification service's method signatures are being tidied, and these callers must compile and keep sending the same sample text and image notifications.

Right now the two test actions call the push notification service with the user id, title, body, an image URL in the image case, and one extra trailing argument that is always null. That null looks like an optional extra, probably data or a payload, that these endpoints never use. Since the service's methods are being reshaped elsewhere, the trailing argument is dropped from the signatures or made defaultable. Either way the explicit null here has to go. Otherwise the calls either fail to compile or stay as noise.

I am not adding a new value in its place. These actions only send a fixed sample message, so passing nothing keeps their behaviour the same. I still need to check the other callers of these service methods and the interface declaration so they match. A test should confirm that both test endpoints still return Ok and reach the service with the same title, body and image URL.